In the level editor, the inventory doubles as the block selector. Picking up a memory block or the key block there doesn't give it a slot like other blocks. Instead it gets collected into the special memory or key holders. These blocks should be selectable and placeable in the editor like any other block.

AddItem in BtmAlimentaryStack checks first whether the actor is a BtmBlockMemory. If it is, it stores it in m_memoryBlocks indexed by MemoryType and hands it to the HUD with the special flag. The key block gets the same treatment through m_keyBlock. These branches run no matter the mode, so when the editor fills its inventory, these two kinds are probably taken as collected game items. They never take an ordinary slot the palette can scroll to. The fix is to gate both branches on whether the level is in edit mode, BtmMain.Instance.Level.IsInEditMode(). In the editor they then fall through to the normal slot handling below, which is presumably where the other blocks go. Play and test mode keep the collection behaviour.

I'm reading the mode once into a local at the top so both checks agree. Rewriting the inventory for the editor would be more than this needs. It is still worth checking that whatever removes items, and the HUD, cope with memory and key blocks sitting in regular slots. A test should scroll the editor inventory to a memory block and to the key and confirm each can be selected and placed.